The stats page needs the current player's total throws and gutterball count, but nothing records them today. Each thrown ball and each gutterball should be tallied per player in saved preferences. That way the stats page shows real, persistent numbers for whoever is bowling.

Right now the throw routine in PlayerController sets the "Throw" state, fires and spins the ball, then sends messages like "StartRecording" and "IncreaseCounter". Nothing is stored per player, so the stats page has no throw count or gutterball count to show. I plan to add one small helper. It builds a key from "User_", the CurrentPlayer int in PlayerPrefs, and a stat suffix, then increments it. PlayerPrefs.GetInt returns 0 for a missing key, so a first-time player starts cleanly. This matches the User_1stSpinTotal style key the spin tests read, which suggests the stats page probably uses "User_<n>st..." names.

I count the throw right after the ball is fired and spun, so each ball counts once. For gutterballs, I add a Gutterball method that a "Gutterball" message can reach. I still need to check that something actually sends that message. A test should throw once and check that User_<player>stTotalThrows goes up by exactly one. It should also check that a gutterball bumps only stGutterballs, and that switching CurrentPlayer keeps the counts separate.